The tolerance comparison used by history parameter classes to decide whether a line segment or shape actually changed only works as an inherited helper. Other code needs the same check, so it should be one shared, reusable comparison on numbers, with unchanged change-detection results.

Right now the line segment's change check decides whether to record a history entry. It compares colour, stroke thickness, arrow style and dotted style directly. Position, size and end point are compared with a three-argument Equal(old, new, 1) helper that the class reaches without qualification, probably from a shared base class. The sibling class does the same thing with tolerances of 0.001 for IsMoved, 5 for location and 1 for size. Because the comparison belongs to the class hierarchy, code outside it cannot reuse it.

I'll make the tolerance check an extension on double, so calls read OldX.Equal(NewX, 1). Every argument order and tolerance value stays exactly as it is, so no threshold moves. Every other caller of the old helper probably needs the same switch, and I need to check whether the old helper can then go. A test should pin down the boundary: a difference exactly equal to the tolerance, a difference just under and just over it, and NaN inputs. It should also confirm that CheckHasChanged gives the same answers as before.